On the FormVALREREL41 calculator screen, the function keys printed on the labels do nothing. Pressing F7 does not update the schedule, F1 does not bring up help, F2 and F3 do not print or copy, and F4 and Escape do not close the screen. The "Update Schedule" button also needs to work the same way F7 should. That means checking the typed terms, working out and showing the effective interest rate, and filling the schedule. Keyboard users need the keys to behave the way the screen says they do.

The screen's labels promise F1, F2, F3, F4/Escape and F7, and there is a BtnDisplay button. But this partial class has no handler for the form's KeyDown and no Click handler for BtnDisplay, so neither the keys nor "Update Schedule" do anything here. The sibling FormVALREREL58 is getting a KeyDown handler that dispatches each key to its existing button routine, and I'll follow that pattern. A Select Case on e.KeyCode will send F1 to psubF1 and F4/Escape to psubEscape. F2 and F3 go to btnf2_Click and btnf3_Click only while LabelF2 or LabelF3 is visible, so a hidden function can't be reached from the keyboard. F7 calls the button handler directly. The form probably needs KeyPreview turned on for this to fire while a textbox has focus, and I still need to check that.

The button handler first runs pfunMoveTextToVariables, which returns an error message or nothing. Then modfunFASBBondCalculateRate solves dEIR, and dEIRoverride wins when it is non-zero. A result of -9999 or below means the rate could not be solved and is reported through psubdisplayerror. On any error I exit before writing the rate into samRecord. Otherwise the rate is formatted "#0.00000" into samRecord(16), copied to samRecord(34), shown in TboxEIRC, and the list is filled. A test should type terms, press F7 and check a schedule row, then press F4 and assert the form is disposed, mirroring the code-71 test.